When an address control has StateCode or CountryCode turned on, a region or country name that is not in the built-in lists breaks rendering. For example, a Canadian province like "Ontario", or a misspelt country like "Kanada", makes the whole card fail instead of producing markup. The mapped code should still be shown when a name matches. When nothing matches, the element should keep the full name in its title and show the value as given, so unusual or foreign addresses render.

For AddressElement.Region with StateCode set, the Region case switches the tag to Unknown so it renders as abbr and puts info.Value in the title. It then looks through Utility.GetStates() for an entry whose value matches, ignoring case, using Where(...).FirstOrDefault(). It takes state.Key.ToUpper as the text. The CountryName case does the same with Utility.GetCountries(). The entries are probably KeyValuePair values, so when nothing matches FirstOrDefault gives the default pair with a null Key. Calling ToUpper on that Key throws, and that is the failure.

The fix I want is small and local. If the matched Key is null, I use info.Value as the text. Otherwise I use the uppercase key as now. I am keeping the abbr tag and the title attribute even for a non-match. That keeps the rendered shape the same whether or not a lookup hits, and the title still carries the full name. The other option is to fall back to a plain div with no title, but that would make the markup for the same setting depend on the contents of a lookup table. I also don't want to throw a clearer error, because the goal is to render these addresses, not reject them. The comments above both cases should say that a value with no match is shown as given.

The existing matched cases must stay unchanged: "texas" still gives TX and "Canada" still gives CA. In the address test I'll add an Address with both StateCode and CountryCode on, holding Region "Ontario" and CountryName "Kanada". The test should check that it renders abbr elements with those values as both title and text, with the classes region and country-name.